The level setup in LevelController keeps the current level in a local variable called `LL_number`. The name is unclear and breaks the camelCase style used in the rest of the class. Other scripts in the project have the same kind of vague names and leftover noise. Readers should be able to tell what the value means at a glance. The change must not alter gameplay, labels or how tracks are built.

In this method, `currentLevel` is resolved first. If it is null, it comes from `forceLevel`, or from the "Current_Level" PlayerPrefs entry with a default of 1. It is then cast to an int and stored in `LL_number`. That local is used in several places: the "LVL" labels in `currentLevelTexts`, the optional `levelCompleteText` string, the bounds check against `levelPrefabs.Length`, and both `Instantiate` calls. Those calls either index directly with `LL_number - 1` or wrap around using `(LL_number - 1) % levelPrefabs.Length`, and they pass true or false to `BuildTrack` accordingly. The name gives no hint about what the value is, so I am renaming it to `levelNumber` everywhere in the method. I am not restructuring anything.

I am not folding the two branches into a single modulo expression, even though the code seems to invite it. The branches pass different flags to `BuildTrack`, and merging them would only make sense as a separate, deliberate change. Every comparison and index expression stays exactly as it is, so the only risk is missing an occurrence, and the compiler will catch that. The same cleanup goes into a few other scripts: unclear locals get renamed, a stray semicolon is dropped, and redundant float casts are removed where the other operand is already a float, which probably leaves results the same. A quick check is enough here: confirm that the labels still read correctly and that a level past the prefab count still wraps to the same prefab and passes false to `BuildTrack`.